In the font-size setup in DrawF, the same skin, PubF.MainSkin[2], is assigned separately in the Chinese branch and in the English branch. This duplication makes the text-drawing code harder to follow and easy to let drift apart. Clean it up so the skin is chosen in one place, with no change to how text looks.

Right now the font block checks lCHT. The Chinese branch sets GUI.skin to PubF.MainSkin[2] and sizes the label from lFont.y only when gScrollStart equals lPubScroll; otherwise it uses 26. The English branch sets the same skin and always uses 26. Both branches center the label. The skin assignment is identical on both paths and does not depend on lCHT, so I can move it above the if and make it run once. That is a pure refactor.

I am not merging the branches, because the Chinese path still has its conditional sizing. The alignment line is also duplicated, but I am keeping this change to the skin only. The one ordering concern is that the label edits must run after the skin is assigned, since they modify GUI.skin.label. Putting the assignment before the branch keeps that order. A check should confirm that the skin, font size and alignment come out the same for both lCHT values and for both scroll states.